The MySQL helper has two problems. Its string-escaping routine only doubles single quotes, so a value that contains a backslash (for example abc\'de) can break the generated MySQL literal. The non-query path also commits the transaction first and only then throws on a collected server message, so bad work is kept even though the caller sees an error. Both should be fixed so the data stays correct.

Right now the escape helper turns null into an empty string and replaces ' with ''. MySQL treats backslash as an escape character inside string literals, so a backslash in the input can escape the quote that follows it and break the statement. I'll replace backslashes with doubled backslashes first and then double the quotes. The order does not matter here: if quotes were doubled first, nothing would go wrong, but escaping backslashes first keeps the intent clear. A test should check that abc\'de becomes abc\\''de and that null gives an empty string.

In the execute path, ExecuteNonQuery runs, then sqlTransaction.Commit() runs, and only after the inner try/catch does the code check _sqlMessage and throw. By then the transaction is already committed. I'll move that check to just after ExecuteNonQuery and before Commit. The exception then goes through the existing catch, which logs it and rethrows, and that catch probably rolls back as well; I still need to confirm that. The SQL Server helper has the same ordering problem and needs the same fix. A test should confirm that a collected message leaves no committed rows.